Loading scrip data in the TickerPlant ACE namespace fails when the same symbol shows up more than once with an identical expiry date. The per-symbol sorted list rejects the duplicate and the load aborts. A repeated expiry for a symbol should simply replace the earlier entry, so that one bad or repeated row doesn't stop the whole load.

When a symbol already exists in objSymbolHash, the code pulls out its SortedList<int, CTickerPlantACEScripInfo>, keyed by m_objScripDetail.m_nExpiryDate, and calls Add on it. SortedList.Add throws an ArgumentException when the key is already present. So a second scrip for the same symbol with the same expiry date throws out of the load. The same Add pattern sits in two nearly identical branches, and both need the same fix. Each branch also allocates a new SortedList and then overwrites it straight away with the one from the hash. That is wasteful but harmless, so I'll leave it alone.

I'm switching to indexer assignment, which inserts when the key is new and replaces when it exists, so the last scrip seen for a symbol and expiry wins. I could guard with ContainsKey and keep the first one, or wrap the call in try/catch. But overwrite is the simplest form, and it matches how the code already writes objSymbolHash[strSymbol] back. Whether first-wins or last-wins matters to callers probably still needs a look.

A test should feed two scrips with the same symbol and expiry through each branch, and check three things: nothing throws, the list holds one entry for that expiry, and that entry is the later object. A third scrip with a different expiry should still be added as a separate entry.